When every task has already started, the scheduler returns early and never refreshes external links, so they go stale. Separately, parents linked by a fixed date ("Date-Start" or "Date-End") are reset to not-ready like normal predecessors, which can stall scheduling. Both should behave correctly.

There are two problems. First, the ordering routine exits with true as soon as xTasksToBeProcessed.Count is zero, meaning every task has already started. That early return skips the external-link refresh, so linked data stays out of date whenever a project has nothing left to order. I'll call UpDateExternalLinks(mLstItask) just before that return. I should check whether the normal exit path already makes the same call, so that both exits behave the same.

Second, in the loop that resets parents, every pL in item.xParents gets xReady = false, xPerDelayDays = 0 and the "-9999" marker for an uncomputed required date. A "Date-Start" or "Date-End" link is tied to a fixed date, not to a predecessor task. Treating it as not ready probably means nothing ever marks it ready, which blocks the task. For those two styles I'll set xReady = true and skip the rest of the reset. Tests should cover an all-started project refreshing its links, and a task whose only parent is a date link still getting scheduled.